Opening the user instruction document from the main window does nothing useful when the application runs under Mono on Linux: the shell open fails with "Access denied". Users there should be able to open the instruction the same way as on Windows.

Today the handler builds the path to "instruction_talnovio.doc" next to the executable by concatenating DirectoryName with a hard-coded backslash. It checks the file exists through Scripting.FileSystemObject, then calls Process.Start on the document path and relies on the shell to pick an opener. Under Mono that shell open of a document fails with "Access denied". The backslash also gives a wrong path on Unix, so I switch to Path.Combine. This matches the separator cleanup elsewhere, such as Slash becoming Path.DirectorySeparatorChar.

For the opening itself, I branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open with the path as its argument. I quote the path because the install directory may contain spaces. Windows keeps the plain Process.Start. I still need to confirm whether the FileSystemObject check works under Mono at all, since it is a COM type. A manual test on Linux should confirm the document opens in the desktop's viewer, including from a path with spaces.